The routine that parses a space-separated string of numbers into a double array names its word array slovaTyp, which suggests "type words" and misleads readers. It also parks each value in a throwaway temporary. Tidy it so the name fits and the loop is shorter, with parsing unchanged.

The method returns null for a null textValue. Otherwise it splits the text on single spaces with RemoveEmptyEntries, sizes a List<double> to the word count, and parses each word with double.Parse using nfi. It then returns the list as an array. The array is called slovaTyp, which reads like "type words", but it holds nothing but number tokens. Each parsed value also goes through a local dd that serves no purpose. This is a readability problem, not a behaviour one.

I'll rename the array to plain slova and pass the double.Parse result straight into l.Add. I'm keeping the explicit for loop, the capacity hint, and the same nfi instead of swapping in a LINQ Select. Null input, empty strings, repeated spaces and the exception on a bad token all behave exactly as before. Nothing outside this method should need to change. Any existing test of the parse, such as a null input or a multi-space string of numbers, should still pass unchanged.